When the list holds more than one entry with a named header, every header and its value cell are drawn at the top of panel1 and stack on top of each other. Later rows are not pushed down to make room. The narrower value column, which leaves space for the scroll bar, is decided per entry, so several short entries that together overflow the panel get no room for the bar. A value containing "大" more than once also loses everything after the second "大". Each header should sit just above its own rows, widths should follow the total content, and the full value should show.

Right now createContorl keeps one running row counter, x, across every entry in this.list. Each row pair, panelEx3 and panelEx4, goes at 45 + x * 39. Header panels are handled differently: panelEx and panelEx2 are always placed at y = 2 with no regard for x. With a single entry this works, since the header is 45 tall starting at 2 and the rows start at 45, so the borders overlap into one line. With a second named entry, its header is drawn back at y = 2 over the first one, and its rows carry on straight after the first entry's rows with no gap for a header.

The fix I want is a second offset, top, for the extra height that headers take after the first slot. Every header and row position becomes its starting value plus x * 39 + top, with the header formula starting at 2 and the row formula at 45. A header that follows an earlier header, or that comes after rows (x > 0), bumps top by 43 before it is placed. This puts such a header at 2 + x * 39 + 43 = 45 + x * 39, which is exactly where the next row would have gone. Its own rows then start 43 lower, overlapping the header by the same 2 pixels as in the single-entry case. A header that comes first with no rows before it adds nothing, so today's layout for one entry stays the same. I track whether a header has been placed with a flag rather than testing top, because the first header sets no offset. Entries whose PriceItem is null or has an empty Name draw no header and change nothing, and their rows just continue the sequence.

The scroll-bar width rule has the same per-entry flaw. It checks item.PriceItems.Count < 4, but all rows share panel1, and the existing comment's arithmetic (45 + 3*39 + 40 = 202 against a 200-pixel panel) is about total height. I will compute one count before the loop: the sum of all PriceItems counts, plus one for every named header after the first. Each extra header adds about one row of height, 43 against 39, so this is close enough to the original threshold. The same count then drives both the header value cell (452 vs 469 wide, 45 tall) and the row value cell (452 vs 469 wide, 40 tall), so all widths in the panel match. I considered measuring the real content height after layout, but that would mean resizing controls after they are added. A count known up front fits the current structure.

Separately, the "大" branch splits on every occurrence, so value[1] holds only the text between the first and second "大" and the rest is dropped. The comment already says the part after the first "大" should be shown. Limiting the split to two parts keeps the whole tail. The IndexOf guard still ensures value[1] exists.

I am leaving one thing alone: panel1 is not cleared, so calling the method twice still adds a second set of controls. Fixing that is a separate issue.

A test should build two entries, each with a named header and two rows. It should check that the second header sits at 45 + 2*39 and its first row at 45 + 2*39 + 43, and that all value cells are 452 wide because the total count is 5. It should also check that one entry with three rows keeps the 469 width and the header at y = 2, and that a value like "a大b大c" shows "a", then "大b大c" on the next line.